The sidebar endpoints GetRandomPackagesForSidebar and GetRandomTestsForSidebar are named "random", but they always return the same items in the same order. For packages, that means the same five every time. Visitors see an unchanging sidebar, so other packages and tests never get shown. Each call should give a varied selection while still leaving out the item passed in, and packages should still be capped at five. The tests should check that the results actually vary.

Both data-access queries pick rows with only a filter and no ordering. The packages query is SELECT TOP 5 … FROM PACKAGES WHERE ID!=@PID. The tests query is … FROM TESTS WHERE ID!=@TID. SQL Server has no reason to vary the result, so in practice the same rows come back in the same order every time. The obvious fix is to add ORDER BY NEWID() to each query. That keeps the randomness in the database, it works with TOP 5, and the ID exclusion stays as it is. Shuffling in C# after the query would not be enough for packages, because TOP 5 has already fixed which five rows are returned.

The existing tests only check the response code, the count or membership, and that the ignored ID is excluded. None of that catches a fixed order, so I'll rename them to say "AtRandom" and add a check. The check calls the endpoint ten times, joins the returned IDs of each call in order, and asserts that more than one distinct string appears. The packages test already adds five others besides the ignored one, so with TOP 5 any variation has to come from ordering. The tests test only adds ESR and CRP, and with ESR ignored only one row comes back, so the check could never pass. I'll add LFT, KFT and TSH there. A repeat could still happen by chance, but with ten calls that is very unlikely. The ignored-ID and membership assertions stay as they are.